The call that saves a student's scores, opinion date, certificate details and opinion wraps almost every argument in an explicit (object) cast. It is noisy, hard to read and easy to get wrong when more score fields are added. I want the call cleaned up so it reads plainly, with no change to what gets saved or how it behaves.

In the branch where tbxOpinionDate has a value, the handler calls db.StuClass.UpdateStuClassTran. It passes six values from swq.Tools.GetDecimal (tbxScore through tbxScore5), the four text fields, the grade (Convert.DBNull when ddlGrade.SelectedValue is blank) and the parsed StuClassID from the query string. Each of the first ten arguments carries an (object) cast. The grade argument has none, and it already works, which suggests those parameters accept object or something compatible. If so, the casts only box values that the compiler would box anyway, and they can go.

So the plan is to strip the casts and leave everything else alone: the argument order, the DBNull handling for the grade, and the int.Parse of StuClassID. One thing to confirm is the signature of UpdateStuClassTran and any overloads it has. If an overload takes decimal or string parameters, removing the casts could make the compiler pick a different method. I also need to know what GetDecimal returns for empty input, since a DBNull or null result might affect overload choice or the values stored. A quick check is to save a record, with some score boxes filled and others empty, and confirm the stored row is the same as before.